Each list form refers to the edit-mode values of lbeEditStatus by its own member names. This form uses emModifying and emNew. The unit, vendor, introducer-rule and user lists use yet other names for the same two modes. The enumeration now has a single naming scheme, so the product-category list has to open its edit dialog using that scheme. The open paths are double-click, "AddNew" and "Modify". Once it does, it builds again, and these forms read the same way.

frmProductCategoryList opens frmProductCategory from three places: the grid's OnGrd_CellDoubleClick handler, the "AddNew" branch and the "Modify" branch of the function-key handler. Each call passes a member of lbeEditStatus to say whether the dialog edits a new record or the current grid row. These calls use emModifying and emNew. The sibling forms use other names for the same two values: Modified and Inserted in frmUnitList, modify and addNew in frmVendorList, Modify and Add in frmIntroducerRuleList, eEdit and eAdd in frmViewUserAndShop. All of them are being moved to esModify and esNew, and lbeRecordState.rsDeleted is the name for the delete state. I probably can't keep the old member names as aliases. The point is one vocabulary, and the other forms are already switching.

So in this form I only change the member used in those three constructor calls. The Modify paths get esModify and the add path gets esNew. The arguments, the DataChanged reset, the RelatedNetGrid setup and the refresh after the dialog closes all stay as they are. Because the values are a plain rename, the dialog should get the same mode it got before. I still need to check that frmProductCategory's constructor compares against the new names too. I also need to check the rest of this file and other callers for any leftover old member, such as a delete path that uses lbeRecordState. A build is the main test: any reference to an old name fails to compile. A quick check that add opens a blank dialog and modify loads the selected row should confirm the mapping is right.